Several UI tests that click a stored area of the layout picture each repeat the same steps: they work out the centre of the area, then send a mouse move and a left press there. Fold this duplicated click code into one shared place so the tests stay short and consistent.

In HauptfensterTests the label-click test computes x and y as the rounded midpoints of StaZi_SymPosLOX/RUX and StaZi_SymPosLOY/RUY. It then uses Ereignis to raise OnMouseMove with no button and OnMouseDown with the left button on f2.PictureBox1. KreuzungsTests does exactly the same with the Kreuz_SymPos arrays. Other tests that hit a symbol area will probably need this too, so I put it into the Bedienung helper module. That module already holds helpers like Zeilen, and the tests call them without qualifying the name.

The helper takes the Form2 and the four corner values as Single. It keeps the CInt rounding of the averages and the move-before-press order. I keep that order on purpose, because the picture's mouse-down handling probably depends on the position recorded at mouse move. The call sites then shrink to one line each. Because the events are identical, the existing assertions need no change. The "0001" text check and the Gleis-ID and Kreuz_Ind checks stay as they are and already cover the behaviour.